The "none of" filter on an image's copy name is wrong when several words are given. An image is hidden only if its copy name contains every word. It should be hidden if it contains any of them. Images with no copy name should still always appear.

In the noneOf case the code first adds "ai.copyName is null or ". It then adds one "not (ai.copyName like '%word%')" clause per space-separated word, joined with "or ". Chaining negations with OR is the bug. By De Morgan, a row fails only when every NOT clause is false, which means the name contains all the words. That is "not all of", not "none of". The comment says the same wrong thing, so I'll correct it as well.

The fix is to join the clauses with "and " instead. I don't need to add parentheses. AND binds tighter than OR, so the expression reads as "is null or (not a and not b …)", which keeps the null-passes rule. With a single word no joiner is added, so that case behaves as before. The state and camera-model filters build noneOf with the same or-chain and need the same change. Similar filters elsewhere probably need a look too. A test should check three things: a two-word noneOf drops an image whose copy name has only one of the words, an image with a null copy name is kept, and a one-word filter is unchanged.